In the configuration screen, changes typed into the drawer printer, the drawer-opening code and the cash-cut print format boxes are not saved. The cash drawer still opens with the printer and code cached at load or at the last save. Each edit to these boxes should be saved right away, so the drawer and the cash-cut print use what is on screen.

Today abrirCajon works from a cached printer and opening code, and its summary comment says plainly that editing the text boxes alone does not change what is sent. Other settings on this control, such as CortarPapel, already save through guardarConfiguracion from their change handlers, each wrapped in try/catch that hands errors to winPadre.manejoError. The three text boxes have no such handlers, so their values only reach storage, and the cache, through some other save. I'll add TextChanged handlers for txtImpresoraCajon, txtCodigoAperturaCajon and txtFormatoImpresionCorteCaja that follow that same pattern, passing the keys "ImpresoraCajon", "CodigoAperturaCajon" and "FormatoImpresionCorteCaja". I'll also update the abrirCajon comment to say each edit saves them.

The handlers still need wiring in the XAML. I need to check that guardarConfiguracion handles these three keys and refreshes the cache abrirCajon reads. TextChanged fires on every keystroke and probably also while the boxes are filled at load, so that saving during load should not fail or write back stale values. A test should show that an edit changes what abrirCajon sends and what the cash-cut format uses.